Deleting a crew member from the incident crew list sometimes does nothing, or acts on the wrong count. The check that the crew member belongs to the login community should read the real matching-record count before it deletes, so that valid deletions actually happen.

In the delete branch, the code calls BaseGetData.GetList with page size 1. It filters on CommID equal to Bp.LoginCommID and on the given CrewID, and it deletes only if delRecord is greater than 0. The two out parameters are passed as record count first, then page count. The other callers of GetList that change along with this one get the same swap. That suggests the method's signature actually puts page count first and record count second. If so, delRecord here receives the page count. That probably still comes out at 1 for one match and 0 for none, but the code is relying on a coincidence. It would also break if GetList computes pages differently than I expect.

The fix is to swap the two out arguments so delRecord gets the true record count. I could instead rename the local variables to match whatever GetList returns, but swapping keeps delRecord meaning what the condition assumes. I still need to look at GetList's declaration to confirm the parameter order. A test should check two cases: a CrewID in another community is not deleted, and an owned CrewID is.